The print and browse code in this plugin's main screen is hard to read because of leftover scaffolding. Temporaries are assigned once and used once: the joined path in the multi-file print loop, and the short-date string in the test-results and test-sequences listings. Several names are misleading. The print-title box's TextChanged handler is still called textBox2_TextChanged, and the browse result in the print tab is named as if it held a test-sequence file. I want these tidied so the code says what it does, with no change in behaviour: the same files printed, the same header text, the same browse flow.

Today the print setup splits txtPrintFileName.Text on ';' into _strFilesToPrint. It takes the first entry's directory into tmpFilePath. For each later entry it builds tmpFileFullPath as that directory plus a backslash plus the bare name, then assigns it back. The two listing builders, for test results and for test sequences, each store DateTime.Today.ToShortDateString() in dtString and append it with "\r\n" right after ",,,,,,,Date:". None of these temporaries is read anywhere else, so each can fold into the single expression that uses it. The string that is built stays exactly the same.

For the renames, the handler named textBox2_TextChanged only calls WritePrintHeader when the print title changes, so txtPrintTittle_TextChanged matches the control it serves. I am keeping the existing "Tittle" spelling because the control itself is txtPrintTittle. The browse handler's sLdTstSqFile holds whatever getFileExtentionCaseSensitive returns for a "*.csv|*.dta" browse, which may be several names joined by ';'. So sFileNames describes it better. I could also merge the two loops or change how paths are joined, for example with Path.Combine. I am not doing that, because it could change the output when a name is rooted or empty. This pass is meant to be purely cosmetic.

The handler rename is the one part that can break the build. The designer file probably wires txtPrintTittle.TextChanged to textBox2_TextChanged by name, so that subscription has to change in the same pass, and I still need to check it. The designer is also getting other renames (groupBox4 to grpPrintTR, groupBox3 to grpConvertTR, pictureBox2 to picTRConnected), so every field declaration and reference to those names has to follow. The sibling files are getting the same kind of cleanup: str is folded into the expression that uses it, and test and strStartMemory/strEndMemory become clearer names. I should make sure each new name does not clash with a local already in that scope.

Edge cases stay as they are. A single file leaves the loop body unrun. Multiple names still join onto the first file's folder with a literal backslash. The date line keeps the current culture's short date format. For checks, the project should compile. Selecting several .csv files should still print all of them, from the right folder. The printed headers should still read "Date:" plus today's date, then "Test Results in ESA615" or "Test Sequences in ESA615". Typing in the title box should still refresh the print header, which confirms the event wiring survived the rename.